The app does not build because the shell class ends up with two parameterless constructors, one in each partial file. I want it to compile again without losing any routes. Navigating by name to the QR scan page and to LewaView must keep working.

Right now the main AppShell constructor registers the routes for the home, QR scan and message detail pages, including "//HomeView/QrScanView". A second partial file declares its own public AppShell() that calls InitializeComponent and registers nameof(QrScanView) and nameof(LewaView). Two parameterless constructors on one partial class clash. Deleting that file would drop the LewaView route. Copying its lines into the main constructor would work, but I'd rather keep the scan-related routes grouped where they are. So I'm turning that constructor into a private static RegisterScanRoutes method and calling it at the end of the main constructor. I'm also removing the repeated ": Shell" base from that partial, since the other part of the class already declares it.

Routing.RegisterRoute rejects a route name that is already registered to a different page type. I still need to check that nothing else in the constructor registers the plain "QrScanView" or "LewaView" names a second time. InitializeComponent must run exactly once, and only in the main constructor. The Microsoft.Maui.ApplicationModel and Microsoft.Maui.Storage usings are probably covered by the implicit global usings, so I'm dropping them. A test should build the shell once without errors and then navigate to LewaView and QrScanView by name.